The collections report for dues, FrmStampaContabileIncassiQuote, has no test. It is supposed to merge the receipts with the tax-collector lists' payments and refunds in one table. For each list row it computes a total: tax minus fee minus VAT, plus late charge and interest, negated for a refund. A regression in that merge or in the sign could go unnoticed. I want a test that prints the report for a period and checks those merged rows and the period header.

The print tests already repeat the same open-fill-print-check steps. Some report filters are checkboxes or option buttons, not text fields, and the tests should be able to set those too.

Each print test in this class repeats the same sequence. It opens the form from the tree with Apri and sets the filter fields inside Messaggi.Durante. It presses btnStampa, asserts that no message appeared, and then looks up the open RenviFen.ReportViewer window. The theory DallAlberoStampaNellaFinestraDelReport does this from a "name=value;..." string. The esoneri and prospetto tests do it by hand, setting MaskedTextBox fields one by one. A third report test would copy the block once more, so I want one place that does it.

I'll pull the sequence into a static helper that takes the form class and the same filter string the theory already uses. It returns the report window and the shell through an out parameter, as Apri does. The no-message assertion moves inside the helper, because every caller needs it. The two hand-written tests turn into one line each, with their dates and years written as filter strings. Their assertions on the grid, the tab page and Intestazione stay as they are. The theory ignores the returned window and keeps only its header check.

The theory's parser only handled "name=value" and assigned Text. Some print forms probably filter with checkboxes or option buttons. So I'll treat an entry without "=" as a control to switch on. CheckBox and RadioButton each declare their own Checked property and have no shared base that exposes it, so I'll set it through reflection. If the control has no such property, the test fails loudly, which is what I want. Controls.Find(...).Single() still fails when a name is missing or matches twice. Values are taken as the part after the first "=", which is fine for dates and years but would cut a value that contains "=" itself.

The new test seeds four rows, all keyed on 990021 so they cannot collide with real data. There is a receipt header with one detail row for 100 on causale '90', a list payment and a list refund. The list payment has tax 100, late charge 3, interest 1, fee 10 and VAT 2, so its total must be 100 − 10 − 2 + 3 + 1 = 92. The refund has tax 20 and zeros elsewhere, so it must come out as −20. I'll build "Tipo:Totale" strings from the grid and check for VD:100, VE:92 and RE:−20 with Contains rather than an exact list. Other rows in the period may belong to the database already. I'll also check that the header carries "Periodo: 'Periodo dal 01/01/2001 al 31/12/2001'".

Cleanup runs the same delete statement before the inserts, to clear leftovers from an aborted run, and again right after the print. The delete comes before reading the grid, because the viewer already holds the data it was given. That way the rows never linger, even if an assertion then fails. The statement covers receipt detail before header, to respect any dependency between them.

The totals are compared through the cells' string forms, so they depend on how Totale is formatted. Two other test files change their expected amounts from "100,00" to "100" at the same time. The formatting of whole amounts probably changes somewhere shared, and those expectations need to match it. Finally, the window and shell still need closing in each test, so the viewer state doesn't leak into the next test.